When the spinning egg makes the pod climb or steer, the left wheel of the rig does not show it. Its transform stays where it was while depth and lateral position change. The wheels should follow the climb and the steering, so players can see what the pod is doing.

Right now the simulation updates rig.Pod.DepthMm and rig.Steer.LateralPosMm, but nothing visible on the rig reflects either value. The wheel transforms are probably never written after setup. I want wheelLTransform.localPosition offset from its starting pose. Height rises by the depth lost, scaled from millimetres to metres by 0.001. The x offset is LateralPosMm times 0.001. Because the offset is relative, I have to keep the wheel's rest position and add to it each frame rather than accumulate, or it drifts. The right wheel probably needs the same mapping, which I still need to check in the rig code.

The test pins this down. After the egg spins the pod up, I record the wheel position and the depth. I run one second and check the y change equals the depth change times 0.001, to four places. Then I roll the egg 20° and check x against the lateral position the same way.